Several app-level tests (the bonus tests and the start tests) each carry their own copy of two things: the long chain that finds a game's icon button in the lobby room and taps it, and a local helper that looks up a button on a popup or on the slot screen by scene id and button id. The copies differ only in name (Click, Button, Shown). These steps should be shared, so that every test taps a game icon and checks a shown button the same way.

Right now each test resolves LobbyScreen from the container. It walks LobbyScreenRoomsManager.GetRoomBuilder(RoomName.Lobby).RoomScroll, picks the single LobbyIconDownloadingUiControl whose SlotId matches, and taps its "IconButton". The button helpers are local functions over device.Activity.Game.Children. They take the first AbstractNode whose Id matches the scene and call FindById<ButtonNode>, and they return null while that scene is not a child. The tests rely on that null to wait for a popup to appear or go away, so the shared version has to keep the null-conditional behaviour exactly. The icon lookup keeps Single, so a missing or duplicated icon still fails loudly.

DeviceTouches already holds the tap extensions on AndroidDevice, so I'll add two more there: one that taps a game icon given the IContainer and a game id, and one that returns a shown button given a scene id and a button id. I'm extending the device rather than the bonus tests' Machine, because the start tests only have a device. In the bonus test, machine.Tap becomes device.TapGameIcon. I'm assuming Machine.Tap and device.Tap do the same thing for the icon, which is worth checking. The file needs new usings for Linq, Autofac, the scene and the lobby types, and the test files lose the ones they no longer use. No new test is needed. The existing bonus and start tests should behave exactly as before, and they are what pins this refactor down.